In the pipe report, the extrados and intrados rows (e ord,ext and e ord,int) print the wrong values. Instead of each side's wall thickness, they show the c12 technological allowance, sometimes with a percentage in parentheses. Readers take these rows to be the extrados and intrados thicknesses, so the output misleads anyone checking the calculation. The rows should show each side's rounded thickness.

Right now the two rows after the design thickness are filled from `pipe.Outer_C_Tech` and `pipe.Inner_C_Tech`. When `percentOuterC12` or `percentInnerC12` is above zero, a percentage is appended in parentheses. The comment above them even says they reuse the c12 allowance values rather than the thicknesses. The labels say e ord,ext and e ord,int, though, and the nearby rows give the diameter (`Main_Diameter`) and design thickness (`Main_Stoutness`). So these rows should follow the same pattern and show `pipe.Outer_Stoutness` and `pipe.Inner_Stoutness`, rounded to two places like the others. I'm dropping the conditional percentage suffix with it, because a percentage tied to c12 means nothing next to a thickness. The allowance data probably still belongs with the c-allowance rows that start after the `cc` header (c11 and likely a c12 row). I should check whether the percentage display is already there, so it isn't lost from the report altogether.

I'll also rewrite the misleading comment. The labels and separator counts stay as they are, so the table layout doesn't shift. A test should build a pipe whose outer and inner thickness differ from the outer and inner C_Tech values, with a non-zero c12 percentage. It should then assert that these two rows contain the rounded thickness values and no "%" suffix.